Byte2ImageFile sometimes returns a name that doesn't match the file it actually wrote. When the requested name contains characters like a slash, opening the saved image by the returned name fails. It also leaves the decoded image and its stream open after saving. CreateDirectory also checks and creates a leaf folder name instead of the real path. All of these need fixing.

Byte2ImageFile decodes the bytes with Image.FromStream over a MemoryStream it never disposes, so neither the image nor the stream is released after Save. It passes the extension-enriched name from CreateFileName to CreateFilePath, saves there, and returns the CreateFileName result. CreateFilePath probably normalises the name, for example dropping path separators. If so, the returned string can differ from the file on disk. I'll wrap the stream and image in using blocks, keeping the stream alive until after Save because GDI+ needs it. Then I'll return Path.GetFileName of the actual saved path, so the result always matches disk.

CreateDirectory reads .Name from the DirectoryInfo, which is only the last segment. The Exists check then runs against a relative leaf name. FullName is what the check means. The test should save with a name like "picture 1/2" and expect "picture 12.png". It should then open that file via Path.Combine with the folder and check its size, which pins down both the cleaned-up name and that the write completed.